The Save Mailbox backup cannot be used. Its worker code calls helpers and namespaces that the project does not resolve: the PST create/close routines, the folder-structure routines, the props-table lookup, the HTML-to-text conversion, the checked-subfolder count, and the MailEncoding, MarkupConverter and vCloudCOMMON imports. The main window also has no way to open the dialog. A user who has opened an EDB should be able to choose Save Mailbox, pick an output folder and a format, and press Start. The PST format should produce one .pst per mailbox that holds mail, contacts, calendar, tasks, notes and subfolders. The other formats should write one file per item, such as .msg.

The mailbox-saving logic in this class already does the full job. It collects the selected mailboxes, including any mailbox with checked subfolders. It opens a PST per mailbox and resets pstGenerationsize for each new file. It sorts AllMailboxFolderTreeList by PATH so parents come before children, and it builds the folder structure. It resolves the props table per Exchange version, converts each item into a MAPI contact, calendar, task, note or message, and closes the PST at the end of each mailbox. The problem is that many of the names it calls do not bind to anything this project provides, so the class cannot build and cannot be wired into the UI.

I count seven unresolved names: CheckedSubfolders, SavePSTFile, CreateMailBoxFolder, CreateEntryId, GetMailBoxPropsTableName, Mime.ConvertHtmlToText and ClosePSTFile. The three imports, MailEncoding, MarkupConverter and vCloudCOMMON, are probably only there to feed Mime and similar helpers. I intend to point each call at the helper the project actually has for that job. The likely matches are CheckCheckedItems, CreatePSTFile, AddStrucuterPST, AddFolderPST, GetReplaceTableName, ExportMSGOptions.ConvertHtmlToText and ClosePstFile. Before switching, I still need to confirm that each one takes the same arguments and has the same meaning. For example, GetReplaceTableName must accept the id or mailbox string together with the version and attachment table name, and it must return the props table name. Once nothing needs them, I drop the three imports.

I could instead bring back the missing namespaces as new dependencies. I am not doing that. It would add outside libraries just to get an HTML-to-text routine and a few PST wrappers, and these duplicate helpers the rest of the project already uses for MSG export. Reusing ExportMSGOptions.ConvertHtmlToText also means the MSG export and the PST export turn bodies into text the same way. The awkward spelling of AddStrucuterPST is kept as is, because it is the existing name. I also update the comment about PATH sorting so that it names the routine that is really called.

Behaviour should not change apart from the names. The HTML-to-text calls for contacts, calendars, tasks and notes stay inside their try/catch blocks, so a body that fails to convert still falls back the way it does now. The PST-only branches still test _filetype == "pst". That means AddStrucuterPST and AddFolderPST run only for PST output, and ClosePstFile runs only once per mailbox, which keeps one file per mailbox. The 2013 path still lowercases MailBoxID. The other path still strips the first three characters when the id is longer than 16.

Beyond this file, the main window needs a menu handler and a factory that give the dialog the opened database. That means the mailbox and folder lists, table hash, session, dbid, version, EDB path, tree and edition. The handler should act only once a database is loaded. The dialog's Start handler maps list index 0 (or no selection) to "pst" and otherwise uses the lowercased entry text.

The tests should drive the real path: open the sample exchange.edb, build the dialog the same way the menu does, set the output folder and format, click Start, and wait for the worker to finish. For PST, I want to check that both Alice Example.pst and Bob Builder.pst exist. Inside Alice's store, the checks are:
- The Inbox message "Budget" has attachment budget.xls and CC dave@example.com.
- The contact's email is bob@example.com.
- The calendar location is "Room 4".
- The task is due 2026-03-13 17:00.
- The note subject is "Call the bank".
- The Inbox subfolder holds one item.

For MSG, I want to check that Contacts/0.msg reads back bob@example.com.